The Agora voice chat provider does nothing. Its constructor ignores the callbacks it is given and never sets up the voice engine. Joining a channel returns no usable task. Leaving, muting and unloading are no-ops, and IsMuted always reports false. Players therefore cannot enter or leave voice channels, and speaking and join notifications never reach the rest of the game.

The provider should start the engine when it is created and join the requested channel, handling one join at a time. It should also leave channels, honour the mute setting and shut down cleanly on unload.

Today almost every member of the provider is an empty stub. The constructor receives the speaking, proximity-chat and user-joined callbacks and drops them. InitializeEngine, Unload, ProcessQueue, ProcessQueueLoopAsync, LeaveChannel and UpdateMute have empty bodies. JoinChannelAsync, DoJoinChannelAsync, JoinChannelInternalAsync and LeaveChannelInternalAsync return default. For JoinChannelAsync and DoJoinChannelAsync, which are not async, that means a null task, and any caller that awaits it will fail. GetLogConfig returns a default config, and IsMuted returns false whatever the player chose. The class has the right shape (fields, a JoinRequest type, a queue loop method) but none of it is connected.

I'll wire it up in dependency order. The constructor stores the three callbacks, creates the request queue and the two uid dictionaries, then calls InitializeEngine. InitializeEngine creates the RTC engine and initialises it with _appId and a log config. It then turns on volume indication, using _volumeUpdateInterval converted to milliseconds, so that UpdateSpeaking has data to work with. For logging I'll write agora.log under Application.persistentDataPath at warning level, which keeps logs small but still on the device. Unload cancels any running queue context and disposes the engine.

For joins, the code already suggests calling JoinChannelInternalAsync directly from JoinChannelAsync, since DoJoinChannelAsync is only a thin pass-through. I'd rather use the queue the class already has. A room change can fire several joins close together. Each join may first await a leave, so running them concurrently could interleave leave and join calls on one engine. So JoinChannelAsync wraps the request in a JoinRequest with its own TaskCompletionSource, enqueues it, kicks ProcessQueue and returns the completion's task. ProcessQueue starts a loop only if _processQueueContext is null. The loop dequeues requests one by one while the queue is non-empty and the context isn't cancelled, completes each with the join result, and clears the context when it finishes so a later request can start a new loop.

JoinChannelInternalAsync leaves the current channel first if _lastJoinedChannel is set. It then maps the user id to a numeric uid, reusing a cached one or assigning the cache count plus one. That keeps uids stable per user and never zero, which matters because zero probably means "let the engine pick". It fills both dictionaries so TryGetUserIdByUid can resolve speakers later. It joins as broadcaster, publishing the microphone only when not muted. A non-zero result from JoinChannel means failure and returns false. On success it records the channel, reapplies the mute state and fires the user-joined callback. LeaveChannelInternalAsync calls the engine's LeaveChannel and clears the last channel. The public LeaveChannel calls it without awaiting.

Mute needs real state. UpdateMute stores _muted and applies it to the local stream, and IsMuted returns it. Because joining reads _muted for publishMicrophoneTrack and re-mutes after a successful join, a mute set before joining carries over into the channel. The proximity-chat callback is only stored here. Where it gets invoked still needs a look in the rest of the class.

Tests should check the following. A join resolves true when the engine accepts it and false on a non-zero code. Two back-to-back joins run in order, and the second leaves the first channel. The same user id always gets the same uid, and distinct users get distinct non-zero uids. IsMuted reflects UpdateMute, and a pre-join mute still holds after joining. Unload cancels the loop and releases the engine, and a join after the loop drains starts a new one.